A thumbnail request that gets cancelled, or whose render fails, poisons the cache for that part. Every later request for the same part with caching on gets back the same cancelled or failed result and never renders. A cancelled request should not stop the next one from producing the thumbnail.

Right now `GetOrGenerateThumbnail` checks `_thumbnailCache` first and then `_thumbnailsOnRendering`. Any entry found in `_thumbnailsOnRendering` is returned as-is, with no check on whether that task already ended. A render that was cancelled or failed stays in that map, so every later caller gets the dead task back. On the store side, `Add` would throw if the key were still there. That cannot happen today only because the lookup returns before reaching it.

I'll reuse an in-flight entry only while it is not `IsCompleted`. A finished entry there is, per the comment, one that was cancelled or failed, so it gets replaced. The store becomes an indexer assignment so that overwriting a stale entry does not throw. I prefer this to adding cleanup on every failure path: it keeps the fix local, and it also covers any failure path I might miss. The test should request part 3002 with an already-cancelled token and expect "Canceled". It should then request the same part with caching on and no cancellation, and expect "Succeeded".